GiftBoxController never actually unsubscribes from the restart event when it is destroyed. That leaves stale handlers in the EventDispatcher, which keep firing OnRestart on destroyed objects and leak memory across scenes and reloads. Destroying the gift box should cleanly stop it from reacting to restarts.

Right now Start registers a fresh lambda with EventDispatcher for EventID.OnRestart. OnDestroy then passes RemoveListener a second, separately created lambda. Two lambdas with identical bodies are distinct delegate instances, so delegate removal probably finds nothing to match and the original stays subscribed. After the gift box is destroyed, a restart still calls OnRestart on a dead MonoBehaviour. The same mistake appears in DangerSafe, EnemyBullet, BackgroundScroll and SpawnDrone, while B1_Skill1 never removes its listeners at all, so I'm fixing them all in one pass.

The fix is to create the delegate once, keep it in a field, and hand that same reference to both RegisterListener and RemoveListener. I could instead point at a method group like OnRestart, but RegisterListener takes an Action<object>, and the parameterless method doesn't match that signature. A stored lambda avoids changing the signature.

One edge case: an object destroyed before Start ever ran has a null field. OnDestroy should return early rather than pass null to the dispatcher.

A test should check that after the object is destroyed, raising OnRestart no longer invokes its handler.